The versus tests drive the fake Firebase tree directly whenever they need to age a match, fill in results, mark results as viewed or seed a player record. Each of those writes is a long inline request call with a hand-built path and a throwaway status variable declared only to satisfy the call. Reading is already short, but writing is not, so the setup obscures what each test is about. I want these writes expressed as briefly as the reads, with the data sent and the test outcomes unchanged.

The test class already has a small reader, Tree, that takes a path like "matches/alice_bob", builds "/" + path + ".json", calls FirebaseTree.Handle with "GET", an empty NameValueCollection and an empty body, and returns the result while discarding the status. Writes have no counterpart. The expiry test, the test that seeds carl's player record, the rematch test and the results-opened-first test all spell out FirebaseTree.Handle("PATCH", "/matches/alice_bob.json" or "/players/carl.json", new NameValueCollection(), json, out status) in full, each preceded by an int status declaration whose value nobody reads.

The fix is a sibling of Tree: a static Patch(path, json) that builds the same "/" + path + ".json" route, sends "PATCH" with the given body and drops the status. Callers then pass "matches/alice_bob" or "players/carl" plus the JSON, which reads like the Tree calls next to them. I considered a single helper that takes the verb, but only GET and PATCH are used, and separate names keep call sites short. I also considered asserting on the returned status inside the helper. None of the current call sites check it, and I want this to be a pure tidy-up that keeps each test's behaviour identical, so the helper stays silent about status just as the inline calls were. If a PATCH ever fails, the assertions that follow should still catch the missing data.

There are some details to get right. In the expiry test, one status variable serves two PATCH calls, one writing a lastAction 49 hours in the past and another writing one just under 48 hours old. Both calls have to be converted before the declaration can go, or the file will not compile. The paths have to drop their leading slash and ".json" suffix, because the helper now adds both. A doubled slash or suffix would send the write to a different node, and the tests might then fail for reasons unrelated to what they check. The JSON bodies, including the concatenated timestamp, must be passed through character for character.

This goes alongside a change in FriendsMenu. There, LoadFriends stores its argument into data only when search is false, and the purge, populate and error decisions now look at the incoming _data. The social-contacts branch then calls SearchFriends(data, search) directly, without the save-and-restore dance around a local copy. That change is separate from the test helper and does not depend on it. Still, it is the kind of scenario these tests will want to cover: a second search should look through the whole loaded list, not the previous result.

Nothing else in this class needs to change. Tree, Notice and the other helpers are left as they are, and no test changes its steps or assertions apart from how its writes are spelled. It is probably worth a quick search for any remaining inline FirebaseTree.Handle PATCH calls in the class, so that a stray one does not keep its own status variable.

For verification, the existing tests are the check. The expiry test must still see bob's match vanish and the tree node become "null" after the 49-hour write, and must still show "match expired" after the near-48-hour write. The carl test must still reach the "match against bob complete!" notice with badge "1". The rematch and results tests must still reach the "results" status and TheyViewed. If all of them behave as before, the helper is a faithful replacement.